The app's cloud service for remote firmware updates has its own copy of the "RFU" kind string and of the mapping from a cloud update record to a RemoteFirmwareUpdateDataModel. Meanwhile a shared mobile cloud agent is being set up to talk to the cloud directly. Both must agree on what an RFU is and how it maps, so each should have one definition rather than two that can drift.

Right now CloudRfu defines Kind as the literal "RFU". Its ToDataModel builds a RemoteFirmwareUpdateDataModel by hand. It copies update.Id into RFUID and update.FirmwareVersion into both FirmwareVersion and TargetedFirmwareVersion. It parses UpdateType with a fallback of RemotePackageDataTypeRFU.Update and Status with a fallback of RFUStatus.Undefined. It base64-encodes PayloadData, or leaves PackageData null when there is no payload. The new CloudAgent in CyveZo.XPlatform.CloudAgentMobile needs the same kind and the same mapping. Keeping both copies means one would eventually change without the other.

My plan is to make CloudAgent own both: an RfuKind constant and a ToDataModel that takes the record plus an already resolved instrument. CloudRfu keeps its Kind constant, so existing callers are untouched, but Kind now points at CloudAgent.RfuKind. Its mapping delegates too. I pass Instrument(update.HIID) in rather than moving the lookup, because instrument resolution goes through CloudRfu's own connection, and the agent probably shouldn't know about it. The shared mapping has to keep both parse fallbacks, the doubled firmware version and the null payload case, and CloudConnection.Parse may need to be reachable from the agent, which I still need to check. A test should compare CloudRfu's output for records with unknown type and status strings and with a null payload against the behaviour the hand-written mapping gives today.